Several wrapper methods in the KNmSapcoBD namespace that forward calls to the `com` service declare a temporary `object[]`, assign it a cast of the incoming parameter, and then pass the temporary on. This ceremony adds noise without adding meaning and makes the methods harder to read. The methods should be tidied so the argument conversion reads inline, with exactly the same behaviour as today.

In `AsignaEmpresa`, `BuscarPathProgramaArreglo`, `GenerarRMT` and `ProgramLogin`, the incoming object is cast to `object[]` into a local that is used once, as an argument to the matching `com` call. `BuscarPathProgramaArreglo` also predeclares an `object[] _pDataOUT` just to receive an out value. `GenerarRMT` stores the result in `result` and returns it on the next line. None of these locals is read again, so I can put the cast directly in the argument list. For the out parameter I can use `out var`, which `ProgramLogin` already does. `GenerarRMT` can return the call's value directly. I keep the locals that still matter: `_pDataOUT` and `_p_data_out` are still copied into the caller's out parameters, `result` in `ProgramLogin` still has to outlive that copy, and `g_data_in` is still assigned.

Behaviour must not change. The cast still happens inside the `try`, before the `com` call, so a failed cast throws the same exception as before. The `FaultException` catch blocks stay as they are. The `out var` type should come out as `object[]` from the `com` signature, but that needs a quick check. No other file needs to change. Existing tests of these wrappers should still pass, and a test passing a non-array argument should see the same exception as it does today.